The contacts view-model tests carry their own private helper that swaps out the Autodesk message box presenter, records the main text of each message shown, and puts the original presenter back afterwards. The same capture logic already exists in shared test support, so the two copies can drift apart and the test file pulls in message-box types it otherwise has no use for. The tests should use the shared helper for capturing shown messages and keep the same checks: the invalid-contacts warning title, an empty capture on a successful save, and a single message on a duplicate email.

Right now the test class defines a static `WithMessageBox(Action)`. It saves `AutodeskMessagebox.Presenter`, installs a lambda that adds the `main` argument to a list and returns `AutodeskMessageboxResults.OK`, runs the action, and restores the presenter in a `finally` block. Three assertions depend on it. The first checks that saving an incomplete contact shows exactly `CobieResources.Warning_InvalidContactsTitle`. The second checks that a valid save shows nothing. The third checks that a duplicate email produces a single message. The helper is the only reason the file imports `System.Collections.Generic`, `BIT.GraphicElements`, and the static `AutodeskMessagebox` members.

I'll replace each call with `CobieProject.Messages(...)` from `DORRENO.Tests.COBieAddin` and delete the local helper along with the three imports. Other test code probably already uses that shared helper, so one capture mechanism is better than keeping a near-duplicate here. I still need to check that `Messages` really records the main instruction text and not the title or the content. If it records something else, the comparison against `Warning_InvalidContactsTitle` would break. I also need to confirm that it returns a sequence that works with `Assert.Equal` on an array and with `Assert.Empty` and `Assert.Single`. Finally, it has to restore the presenter even when the action throws, because an xUnit assertion inside the lambda can fail and would otherwise leave the stub in place for the tests that follow.

None of the tests change what they assert. That means the behaviour being pinned down stays the same: a refused save shows exactly one warning with the expected text, a successful save shows no dialog, and a duplicate email marks every contact with `Validation_Contacts_EmailExists`. This test project also has to be able to reference the namespace that contains `CobieProject`. Since no other code file changes, that reference probably already exists.